The private fields in FrontViewDisplayItem use terse, cryptic names such as fPoly, fVOList, fEdit and fSel. They don't say what they hold, and they don't follow the underscore-prefixed naming convention used for private fields elsewhere. The names should be made descriptive and consistent, matching the public properties they back, so the class is easier to read and maintain. Public behaviour and the public API must stay exactly as they are.

FrontViewDisplayItem holds four readonly fields that are set only in the two constructors and exposed through read-only properties: Editable, Selectable, Poly and V2DObjects. Deleted and Tag are auto-properties and don't need anything. The field names are Hungarian-ish abbreviations. fEdit and fSel are easy to guess, but fVOList is unclear until you look at the V2DObjects getter. The fix is a pure rename, with each field named after its property in the underscore convention: _poly, _v2dObjects, _editable, _selectable. Renaming the public properties would be the other option, but that would break callers for no real gain. Keeping the properties untouched means nothing outside this class changes.

Because the fields are private, the only references should be inside this class: the two constructors and the four getters. I'll still search the project for any reflection or serialization that uses the old field names as strings; I'd expect none. The list constructor still leaves _poly null on purpose, and its comment stays. Both constructors still set _selectable to true. The behaviour is unchanged, so I don't need new tests. Existing tests that build items through both constructors and check Editable, Selectable, Poly and V2DObjects are enough to confirm that each property still returns the value it was given.